The self-injury skill no longer fits the pawn API its neighbours use. It calls the pawn's hurt entry point and a weapon-edge helper that are out of step with the renamed API. It needs to apply its damage and spawn its Ghost prop through the same pawn calls as the other skills, so the project builds and behaves consistently.

Right now the skill caps damage at 1000, or at allHp - 1 when the pawn has less health, so the pawn is never killed. It then calls Owner.Hurt with ChangeType.SmallHurt at Owner.GetWeaponEdgeCenter() pointing Vector2.up, and creates a PropType.Ghost prop at that same point, rotated to the weapon's z angle. The pawn's API is being renamed around it. The buff, pawn and skill code are switching to ApplyChange, ApplyBuff, QueryByType and CreateProp, and the ghost buff already reads the weapon position from Weapon.WeaponCollider.bounds.center. So these two calls need to move to the pawn's change entry point and its CreateProp overload.

I could add back a weapon-edge helper on the pawn. But the ghost buff already uses the collider bounds centre directly, so I'll do the same instead of adding an API. The Ghost prop has no create data, so I pass null explicitly. The damage clamp and the upward direction stay as they are. I should still confirm that GetChange is the right entry point here, since the ghost buff and the pawn bounce code use ApplyChange. A test should check that health never drops to zero and that the Ghost prop spawns at the collider centre.